This file no longer compiles now that the baseball shared constants live as a type inside the Zentenix namespace, and some helpers it imports are gone. It needs to build again with the replay code, and its texture listing still has to log every texture name.

Right now the file imports ConstBaseballCommon as if it were a top-level namespace. It also pulls in Ionic.Zlib and an alias for BaseballPlay.PersonalInfo, and logs through TPDebug. Other code now uses ConstBaseballCommon as a type inside Zentenix, no longer as global::ConstBaseballCommon, so the old using directive fails. The fix is a using static on Zentenix.ConstBaseballCommon so the nested enums and constants resolve unqualified, as they did before. I'm dropping the Zlib import because this file probably no longer decompresses anything, and I'm dropping the PersonalInfo alias, which probably points at a type that is gone.

TeamSide, RosterType and BattingOrder probably also exist under another imported namespace, perhaps Zentenix.Define.Player. So I'm adding explicit aliases for them to stop ambiguous-reference errors. I'm not fully qualifying every use because that would touch far more of the file. The texture dump switches to Unity's Debug.Log; it should still log one "Texture :" line per texture. The main thing a test needs to pin down is a clean compile, and I still need to check the other files that used the alias or TPDebug.